The PWF repository tests are named and commented with opaque codes such as J15 through J19. The header comment begins "J15-J19:", and every test method carries a prefix like J16_ or J17_. The codes say nothing to anyone who does not know some outside numbering scheme. They also clutter test runner output and make the names harder to scan. The sibling test files and the demo program are getting the same cleanup. I want the codes gone so that each test name and the file comment describe only the behaviour being checked, while the tests themselves stay exactly as they are.

The PwfRepositoryTests class covers PWF config records, PWF task records and Sage Drive file records held in Btrieve files. Its header comment opens with "J15-J19:". Each [Fact] method begins with a code: J15_ for the two config tests, J16_ for the task tests, J17_ for the file record, conversion and list-root tests, J18_ for the filter test and J19_ for the status-code test. After the prefix, every name already states what it asserts. Examples are ConfigRecordsRemovedByIdAndByCompany and StatusCodesZeroFourNinePass_OthersThrowWithTheCode. The prefixes only group tests by a label a reader has to look up elsewhere.

The fix is to strip the "J15-J19: " lead from the comment and the Jnn_ prefix from each method name. The rest of each name stays as it is. I considered two alternatives. Renumbering is no better, because it keeps the same opacity. Moving the codes into xUnit traits would keep a dependency on a scheme nobody here needs. The class name and the comment's description already give the grouping, so nothing useful is lost. The same cleanup is happening in PwfServiceTests (J20–J23), ChartsTests (J24–J27) and the console Program, where labels like "J1 podmiot" and "J11 plik" become plain text. That keeps the project consistent.

I have to watch for collisions. Two methods that differed only by their prefix would end up with the same name and fail to compile. Here every suffix is distinct. ConfigRecordsRemovedByIdAndByCompany and ConfigRecordConversion_ZeroDateIsMinDate differ, as do the three J17 file tests, so there is no clash. I should also check whether anything refers to these names as strings. Test filters in build scripts, traits or CI configuration are likely candidates, and they still need a look across the project because they would silently stop matching. Bodies, helpers such as Ids, ConfigFile, TaskFile and FileRecord, and the March31 field all stay untouched.

Other places that embed the codes belong to the same effort. In ChartsTests, the temp folder prefix "AMFP-J26-" becomes a neutral "AMFP-spreadsheet-". That string is part of a test body, but the rename does not change the assertions. Further files change too. I would grep the whole project for a J followed by digits and an underscore, for that pattern in comments, and for "J" followed by digits in strings, so no stray references remain.

No new test is needed, because this is a pure rename. What the suite must still show is that every test in the class is discovered and passes exactly as before under its new name. Two points matter most. The config repository must still remove records by id and by company. The status-code test must still let 0, 4 and 9 pass while every other code throws with that code. The test count should be unchanged, and the runner output should no longer contain any Jnn_ prefix.